When less than ten seconds of fuel remain, the fuel gauge is supposed to blink between red and grey as a warning, but in practice it almost never changes colour. Players get no visual cue that they are about to run dry. The gauge should reliably blink during that final stretch.

In DongHoXang's update, `miliseconds` is decremented by `Time.deltaTime*100` every frame while `Setting.startRun` is set, and the colour switch on `choosecolor` only runs when `miliseconds == 50` or `miliseconds == 0`. Because the decrement is a variable float step, the value almost never lands exactly on 50 or 0. So the blink branch inside the `timeCountDown<10` check is effectively dead. I replace the equality tests with crossing tests. The first half-point fires when this frame's decrement carries `miliseconds` from above 50 to 50 or below. The end-of-cycle point becomes `miliseconds <= 0`. I keep the existing structure rather than moving to a time-accumulator rewrite, because the reset and countdown logic further down probably already depends on the zero case. I still need to check that it resets `miliseconds` so the `<= 0` branch does not repeat every frame.

For the test, I clear traffic, set `timeCountDown` to 9, and sample the `bgxang` SpriteRenderer colour every 0.1s for a second. Both the red (232,78,94,225) and grey (225,225,225,225) values should appear. This pins down that both halves of the blink actually occur.